The countdown to a period's end time runs short. The longer the app has been running since the data was loaded, the further the displayed seconds fall below the real time left until valid_to. It should show the true remaining time so timed content does not appear to expire early.

TimeLimit parses valid_to and subtracts DateTime.Now, which is read on every access and so already reflects time passed since the data arrived. On top of that, it subtracts the seconds elapsed since get_time, measured with Time.realtimeSinceStartup. The existing doc comment admits that this counts elapsed time twice. The result drifts low by exactly the time since Init, so a countdown that is checked later reaches zero early.

I'll drop the get_time correction and return the whole seconds between valid_to and now. There is another option: measure against a fixed read time plus the startup clock, much as TeamData.CompleteTime counts from get_time, though it uses DWLib.CMNUtil.nowTime. But valid_to is an absolute timestamp, so the live device clock alone is enough. The caveat that DateTime.Parse throws on an empty valid_to still holds, so callers must still check IsPeriod first. I also need to update the summary comment. Whether get_time is still used elsewhere in this class needs a look. A test should pin down that reading TimeLimit at different moments after Init gives valid_to minus the current time, with no extra offset.